Choosing a button in the bottom row of the settings anchor grid doesn't map to any of the six bottom anchor positions. Those buttons get anchor values of their own. Each grid button should select its matching bottom anchor, so the island lands where the button shows.

Today `AnchorPosition` lists six grid names after `BottomFarRight`: `BottomLeftPart1` through `BottomRightPart2`. Each gets its own value, distinct from the real bottom anchors. Code that places the island by anchor, such as the position switch in the new layout helper, knows of the bottom anchors only `BottomFarLeft`, `BottomLeft`, `Bottom`, `BottomCenter`, `BottomRight` and `BottomFarRight`. A Part value would probably fall through to the default top-centre spot. Rather than teach every switch about twelve names, I make each Part name an alias of the bottom anchor it labels. Read left to right, the grid's bottom row is far-left, left, bottom, bottom-centre, right, far-right. The grid keeps its naming, and placement gets one value per spot.

Aliasing has consequences. Any switch that lists both a Part name and its anchor now has a duplicate case and will not compile, so those switches need a look. `ToString` on an aliased value may return either name. Settings saved as integers would shift and need checking, while names still parse. Tests should pin each Part to its anchor and check that the computed position matches.